In ProxyFactory<T>, the public field that holds the most recently created channel is called _interFace. The name is misleading, because the field holds a channel instance and not an interface, and its casing is odd. Give it a name that says what it holds, so the factory is easier to read and maintain. Behaviour must not change.

CreateProxy builds a new ChannelFactory<T> for the given endpoint and adds it to _channelFactories. It then stores the result of CreateChannel in _interFace and returns it, and the Client property returns that same field. So the field always holds the last channel created, typed as T. The name _interFace suggests a type rather than an object, and the capital F in the middle is unclear. The summary comment on CreateProxy already says the channel is "kept in _interFace", so the comment repeats the confusing name. I will rename the field to _channel and update the comment, the assignment and return in CreateProxy, and the Client getter.

I could make the field private, since Client already exposes it. But that would change the public surface, and this is meant to be a rename only. The field stays public, which means any outside code that uses _interFace directly will stop compiling. I need to search the project for such references, and probably prefer Client at those sites. There is no behavioural change to test. A build that compiles, plus a check that Client returns the same object CreateProxy returned, is enough.